The feedback page spells its "was this useful" value as "foiUtiul" in the constructor parameter and in the field. The misspelling makes the code harder to read and search, and it sits beside the correctly spelled `foiUtil` JSON key. Correct the naming without changing what gets sent.

FornecerFeedBackPage takes a bool named foiUtiul and a contentId. It stores the bool in _foiUtiul and later serializes it under the key foiUtil, together with contentId, descricao and pessoaId. The misspelling is purely cosmetic, but it clashes with the serialized key right next to it. It also makes a search for "foiUtil" miss the field and parameter. I rename the field to _foiUtil and the parameter to foiUtil, and update the assignment and the serialization site. The JSON property name is already correct, so the payload stays identical. This sits alongside similar naming cleanups elsewhere in the pages.

Positional callers are unaffected by a parameter rename. Any caller using the named argument foiUtiul: would break, so I should still check the call sites. A test, if any, only needs to confirm that the serialized body still carries foiUtil with the passed value.